The NaN and infinity checks in geometry, export, block and command code call Double.IsFinite directly, which probably keeps the project from building on a target without that method. These checks should work on every target, rejecting NaN and infinite values exactly as they do now.

Today each validation site calls Double.IsFinite inline. Examples are the result vertices in LineOffsetOperations, export points, envelope segment endpoints, grade and weight values, block fractions and the move and elevation commands. Each check throws an ArgumentException with a fixed key such as "InvalidGeometry" when a value is NaN or infinite. That method is probably missing on one of the frameworks the project builds for, so every one of these sites becomes a compile problem. I could wrap each site in conditional compilation or spell out Not Double.IsNaN AndAlso Not Double.IsInfinity each time. Both would scatter the same logic across a dozen files. I would rather route every call through one shared IsFinite that can be called unqualified, so its definition lives in a single place.

The helper has to keep today's meaning. NaN, PositiveInfinity and NegativeInfinity must give False. Zero, negative zero, Double.Epsilon and Double.MaxValue must give True. The nullable case in BlockT3Operations still passes v.Value, so nothing changes there. I still need to check that no other IsFinite is in scope in these files, for example a Single overload, that could bind ambiguously. Every call site must switch, including the ones in other files. A test should pin down the helper's truth table and confirm that each caller still throws the same exception key for a non-finite input.